The race test's scene fixture does not behave like the real race. The track is shorter than a real run, the barrier packs its bones closer together than the game places them, and rival bodies are built with a default-sized collider, which at the size the race scales them to is far too large. That makes the race test prove less than it seems to. Please make the fixture's track, barrier and rivals look like the real race and keep the race and first-race guide tests passing against it. The fixture code could also be tidier.

Today the fixture fakes a 900-unit track with TrackLength. The barrier prefab holds 20 Bone pieces in the middle lane, 5 apart, and one Garbage piece on the right lane. Rivals get an Animation, a CCCharacterAnimation and a BoxCollider left at its default size. The race test rides to z 300, expects BoneNum to be 20, swipes right to hit the garbage and fall, jumps, then waits up to 20 seconds for mCurRaceProgress to reach "End" and checks both rivals are past z 600.

The trouble is that these numbers fit the fixture, not the game. A default BoxCollider is 1 unit on each side. The race probably scales rival models up a lot, so that box becomes a huge body that can touch the pet or obstacles when a real rival would not. A size of 0.03 probably gives a body about 3 units across at the race's scale, but I should check the scale the race applies before trusting that number. The bone spacing and track length are also tighter than a real run, so the test would hardly notice if pickup or the end of the race went wrong.

So I will set TrackLength to 1500. The barrier will hold 10 bones 10 apart, with the garbage piece left where it is, and rivals will get the small collider. BoneNum at z 300 then becomes 10. The longer track needs more time to finish, so the wait for "End" goes to 30 seconds. The check that rivals are past z 600 can stay as it is, because the finish is now further out. The bone count after the extra 6 seconds of running is only read into a local, so I need to check what it is compared against further down.

While I am here I will tidy the helpers. The generic Asset<T> helper is only ever used for TrackBarrierCollierControl. I will replace it with a helper that takes a name and a fill action, registers a factory that makes the empty model and fills it, then loads the prefab and adds the control. The barrier sets modeltype on the returned control, and the guide keeps its four pieces. One thing needs a look first: the control is now added to whatever Resources.Load returns, not built inside the factory. That only works if Host caches the prefab, so later loads and copies carry the component and its modeltype. I will confirm how Host.RegisterPrefab and Resources.Load work together before relying on it.

The Shadow helper is used once, so it becomes a lambda. The rivals are registered in a loop over their names. In C# each foreach iteration gets its own variable, so each lambda builds the right rival. The Flag wrapper only calls Field<bool>, so the guide test calls Field<bool> directly. The fully qualified List gets a using directive instead.

The tests should pin down the new bone count at z 300, the race still reaching "End" within the longer limit, and rivals finishing past z 600 with the small collider. The garbage fall and the jump checks must still pass with the sparser barrier, since the garbage piece keeps its place. The first-race guide test is unchanged except for the removed wrapper, so it still checks that each guide move pauses the pet and clears its flag.